In the Application Settings window, the backup-path browse button does nothing when clicked, and ticking or clearing the auto-backup checkbox has no effect either. Users cannot pick a backup folder through the dialog, and the default backup folder is never created from this screen. Both controls should respond as intended.

In frmApplicationSettings, btnBackupPath_Click and chkAutoBackup_CheckedChanged already contain the intended logic. The click handler makes sure the default C:\TSDATA\TALDEVO\Backup folder exists, opens a folder dialog, and writes the chosen path into txtBackupPath. The checkbox handler makes the same folder check. The problem is that neither method carries a Handles clause, so no control event reaches them. Since nothing else in this file wires them up, the button and checkbox are dead in practice. The designer file may once have added the handlers with AddHandler, or it may never have done so. That still needs a look.

The smallest fix is to add Handles btnBackupPath.Click and Handles chkAutoBackup.CheckedChanged to the two methods. That matches how the other forms in the project attach their events, such as frmPassword and frmChangePassword. I should confirm both controls are declared WithEvents in the designer, or Handles will not compile. I should also make sure no AddHandler for these methods exists elsewhere, or each event would fire twice. A test should check that clicking the button opens the dialog and fills txtBackupPath on OK and leaves it unchanged on cancel. It should also check that toggling the checkbox creates the default folder when it is missing.